The tool bar number boxes for border width, padding, corner radius and similar settings are meant to show and accept values in the user's chosen display unit, but they show the raw internal number instead. Users who work in another unit see values that mean nothing to them, and they cannot type a decimal amount in their own unit. A committed value can also end up in the wrong unit. The boxes, including their drop-down choices, should show values in the display unit for the open design and turn what the user types back into the design's unit.

The doc comment on `ToolStripNumericCombo` promises that, when `ConvertUnit` is set, the shown number is in the user's display unit while `Value` stays in the capability's unit. Nothing in the control does that. The `Value` setter writes the integer straight into `ComboBox.Text` with `KDGlobal.FormatProvider`. `LoadComboItems` does the same for each choice. `Commit` runs `int.TryParse` on the text with no provider and compares the result directly with `_value`. So `ConvertUnit` has no effect, and a user in a display unit that needs decimals gets an entry that is rejected or misread.

The fix is to convert in both directions, at the one place each direction happens. I add a formatting helper that the `Value` setter and `LoadComboItems` both use. When `ConvertUnit` is on, it runs the value through `KDGlobal.ConvertToDisplayUnit` from the design's unit to `KDGlobal.UserDisplayUnit`. Otherwise it formats the integer as before. `Commit` parses a float with `NumberStyles.Float` and `KDGlobal.FormatProvider`, so it uses the same provider as the formatting. When `ConvertUnit` is on, it maps the number back with `KDGlobal.ConvertFromDisplayUnit`, then rounds to an int. The drop-down choices stay in capability units in the calling code. Only their text changes, so no caller needs to convert the arrays it passes in.

The source unit has to come from the design that is open now, because different designs can use different overlay units. I read it lazily through `MainForm.GetCurrentKeyboard()` and its `OverlayUnit`, rather than caching it, so switching designs is picked up the next time the text is set. If `MainForm` is null, or no design is open, I fall back to `KeyboardOverlayUnit.MM100`. That avoids a crash while the tool bar is built before a design exists. I probably want to check that callers set `Value` again after a design switch, since text shown earlier is not redrawn by itself.

The equality check in `Commit` moves to after the rounding. It then compares capability-unit integers, so retyping the same amount in a finer display unit does not raise `ValueChanged`. Rounding can lose precision when the display unit is coarse, but `Value` is an int, so this cannot be avoided. The `_setting` guard still stops the echo while the setter writes text. I also import `System.Globalization` and `KeyboardDesigner.BL.KDUtilities`. That lets the zoom combo's `SetValue` and parsing drop the fully qualified `BL.KDUtilities.KDGlobal` prefix without changing what they do.

A test should set `ConvertUnit` with a design in a known overlay unit and a different `UserDisplayUnit`. It should then check that setting `Value` shows the converted number and that committing that same text raises no `ValueChanged`. It should also check that typing a decimal in the display unit gives the expected rounded capability value. With `ConvertUnit` off, the text should stay the plain integer. With no open design, the control should behave as if the unit were MM100.